Messages from the server are sometimes corrupted when one arrives split across two reads: the partial start is glued onto the wrong piece instead of being rejoined with its rest. Also, stopping the connection on purpose still runs the unexpected-disconnect handling. Both should behave correctly.

The read loop splits incoming text on '#', which appears to end a message. When a chunk holds a '#', the current code appends the text after the last '#' to msgBuffer and keeps only the part before it as chunk. Whatever msgBuffer already held from the previous read, the start of a split message, is never put in front of this chunk. Instead the new tail is added to it, so fragments from different messages merge and the first message in the chunk loses its beginning. I fix it so the buffered prefix goes in front of the text before the last '#', and the tail replaces the buffer rather than adding to it. The branch with no '#' probably still just accumulates into msgBuffer, and I need to check that.

After the loop, HandleDisconnect runs on every exit, including when the token was cancelled because we are stopping deliberately. That probably sets off reconnect or error handling nobody asked for. I only call it when token.IsCancellationRequested is false. Tests should feed a message split across two chunks, and across three with a middle chunk that has no '#', and check that each message comes out whole. Another test should confirm that cancelling does not trigger the disconnect handling, but a real drop does.